The client code in NetworkCore.Client is full of bare numbers: polling intervals, the "infinite" timeout value, the job name length limit, and the bytes-to-megabytes factor used when sizing the RAM image buffer folder. Their meaning is unclear and the same value is repeated in many places. These should become named values so that intent is readable and each value is defined in one place.

The RAM image buffer code sums the sizes of the files in the buffer folder in megabytes, and it divides by 1024.0 * 1024.0 in four places. The first is the initial sum over fileList. The second is the check that deletes a newly written image larger than maxMBsize. The third adds that image to sumSize. The fourth subtracts the oldest file's size while the total exceeds maxMBsize. The same conversion is repeated inline each time. I want a single TO_MEGABYTE constant, matching the named constants going into the polling setup and timeouts. A helper method would also work, but a constant fits that pattern better.

The main risk is arithmetic. If TO_MEGABYTE is an integral type, dividing a long Length by it would truncate to whole megabytes, and the comparisons against maxMBsize would shift. So I cast it to double at each use to keep the fractional result. Its value must equal 1024 * 1024, and it has to be declared where this class can see it, which still needs checking. A test should pin down that a folder just over maxMBsize still evicts the oldest files, and that a single image larger than maxMBsize is deleted just as before.